Level-type checks in T_IncidentManager compare G_GameDataCentre.currentLevelType against bare numbers like 1 and 2. Readers cannot tell which level each number means, and typos go unnoticed. Replace them with the project's named level-type values, in line with the rest of the codebase, without changing behaviour.

In this manager's update path there are two early returns. The first skips work when the level type is 2, the battle zone is in server mode, and the battle state is not 6. The leftover comment says that in an online non-fighting state the manager must not run. The second skips work entirely when the level type is 1. Both compare against magic integers. The same literals recur in many other classes, such as the player manager, NPC click handling and skill buttons. There, 1 means the city, 2 a fight level, 3 the arena and 4 the store. I'm moving every site to the shared constants in Const (LEVEL_TYPE_CITY, LEVEL_TYPE_FIGHT and the rest) so all of them read the same way.

The rewrite must be purely mechanical. Each constant needs to keep the integer value it replaces, or these guards would silently flip. The literal 6 for the battle state I leave as it is, because no named value for it is part of this work. A test should confirm the manager still returns early in the city and in an online fight outside state 6, and runs otherwise.